Delivery reports across the gateway's protocol drivers describe the same outcome with many different status names: success, delivered, received, accepted, failed, error, timed out, still trying, temporary error, and more. Code that reads or writes a report cannot be sure which name a given driver produces, so a check for "delivered" in one place can quietly miss reports marked another way elsewhere. The status set should shrink to a single clear vocabulary of delivered, not delivered, pending and unknown. Every driver, including UCP delivery notifications, should report and interpret statuses in those terms, and the wire-level behaviour should not change.

In the UCP path, `decodeDst` turns an OT 53 delivery notification's `Dst` into a status. "0" becomes SM_STATUS_RECEIVED, "1" becomes SM_STATUS_PENDING, and anything else becomes SM_STATUS_ERROR. A pending report is not passed to `CallOnDataReceived`. In the other direction, `createDst` writes "0" for received, "1" for pending and "2" for everything else. `createRsn` writes "108" (delivery failed) only for the error status and an empty reason otherwise. Other drivers use their own names for the same ideas: CIMD2 uses Success/Fail, the OZX handlers use DeliverySuccessful/DeliveryFailed, and so on. The cause of the trouble is that the enum carries synonyms, so producers and consumers can disagree without the compiler noticing.

I could keep the old names as aliases, or translate them in one central place. That would leave the same room for mismatch, so I am collapsing everything onto Delivered, NotDelivered, Pending and Unknown. For UCP the mapping is one to one: received becomes Delivered, pending becomes Pending, and error becomes NotDelivered. The meaning stays the same. Pending still suppresses the callback, "0", "1" and "2" are still produced the same way, and "108" is still tied to the failed case. One edge case is worth keeping as it is: a report whose status is Unknown still gets `Dst` "2" and an empty `Rsn`, because neither branch in `createRsn` matches it.

Every driver that names an old value has to move, along with the enum definition itself. I also need to check whether any status is stored or cast as an integer, because renaming or removing members could shift those values. Tests should cover the following. `Dst` "0", "1" and an arbitrary other value should decode to Delivered, Pending and NotDelivered. Pending should never reach `CallOnDataReceived`. Encoding should give "0", "1" and "2", with `Rsn` "108" only for NotDelivered.